The fight opera trigger shows and hides the fight HUD by passing a bare 1003 to the UI manager. Nothing in the code says what 1003 is, and if the ID ever moves, this call goes quietly stale. It should refer to that panel by a named UI ID, the way other UI code is being moved to.

CFightOperaTrigger handles opera units by type. For nType 2 it calls CUIManager.singleton.ShowUIByID(1003), then shows the fight stage and resets the fight camera. For nType 3 it calls HideUIByID(1003), then hides the stage. The literal 1003 says nothing about which panel it is. Other panels in the project (arena, boss, bag, action task) are being switched to named IDs on CUIIDDefine. So I'll use the fight HUD main panel constant from there, the same way, rather than a private const in this class. A private const would only duplicate the value.

Behaviour must not change. The constant has to equal 1003 so the same panel still shows and hides. Both the show and hide calls need it, or they could drift apart. I should grep for any other bare 1003 that still needs a look. A test should check that type 2 shows and type 3 hides that same panel ID.